When a page imports a directory, the imported files end up mixed into the assets folder in the output, so an imported extra.js sits beside style.css. Imported content should keep its own directory name in the output, so that projects stay organised and page references resolve.

In PageCompiler, the copy target for an imported directory ends in a subfolder named dirName2. dirName2 is taken from temppathrRepayment, the same path that gives dirName, so it is never the imported directory's name. temppathrRepayment2 is built from pathrRepayment and is never read. The imported path, item[0].code[2], is the copy source, but its name is never used for the target. That is why the imports end up in the assets folder. I will build temppathrRepayment2 from item[0].code[2]. The existing TrimEnd of the separator keeps a trailing slash from making Path.GetFileName return an empty string. Then dirName2 comes from that variable. Reusing dirName would keep the same mismatch. A relative import path is resolved by GetFullPath against the current directory, so that still needs a check.

The test should pin the layout exactly. The assets folder holds only style.css and the imports folder holds only extra.js. Each folder has one file, so the OrderBy is no longer needed.